The layout code still hard-codes a 6-pixel gap between the categories group and the multi-items group, even though the form already defines margin constants. This spacing should follow the shared half-margin, so the layout stays consistent and is easy to adjust in one place.

Right now the resize logic sizes grpMultiItems as the client width, minus grpCategories.Width, minus 24, minus a literal 6. It places the group at MG_FULL plus the categories width plus 6. Nearby code uses MG_FULL for the navigation panel, so the 6 is probably meant to be half a margin. The width and the location must use the same value; otherwise the right edge drifts. I'll replace both literal 6s with MG_HALF. grpContentRating, grpFields and pnlDesc copy grpMultiItems' size or location, so they follow automatically. I'll leave the 24 and 36 alone for now.

This is part of a wider cleanup that replaces magic literals with named members. Elsewhere the raw dash and bar characters are becoming App constants. If MG_HALF's value isn't 6, the gap changes visibly. To check, the groups' left edge should equal MG_FULL plus grpCategories.Width plus MG_HALF, and their right edge should stay consistent after a resize.